The rune vein and chisel check, RunTalmevik, does not build. It declares its run state as a VeinRun that nothing defines, and it needs a way to count the vein's standing chunks and to strike them with a pickaxe. It needs these so it compiles and can report a vein actually breaking.

RunTalmevik opens with `VeinRun a = default;`, but no such type exists. The compiler stops there, so the check cannot run. The run needs two things: the player who swings and the MineRock5 vein. A small private struct holding those two fields is enough. The check probably also needs two helpers: one counting how many chunks remain, and one building a blow on a given chunk. Passing the struct by ref keeps a single copy across the coroutine's steps.

For the count, I take the vein's child colliders that are enabled and whose GameObject is active in the hierarchy. A destroyed piece may be disabled either way, and counting only one of the two conditions would overstate what remains. The blow is a HitData aimed at the collider's bounds centre with that collider as m_hitCollider. It carries 30 pickaxe damage at tool tier 4, and the run's player is set as attacker, so any chisel effect tied to the player can apply. A test should see the chunk count fall after a hit, and fall further with the chisel than without it.